Saving a JALNENOR document fails whenever a characteristic has no description (K2002), even if it has a number. A missing description should only produce a warning so the file can still be written. A missing characteristic number (K2001) must still block the save.

Today the Validate method of the JALNENOR document reports an Error for a characteristic with an empty K2002, just as it does for a missing K2001. Save then returns ValidationFailed and writes no file. The description is informative and the file is still usable without it, so that check is too strict. The fix is to change the severity of the K2002 check from Error to Warning. The K2001 check and the lower/upper limit check stay errors, and I update the summary comment so it matches. I do not want to drop the K2002 check completely, because users should still be told the description is missing.

The existing test builds a characteristic with K2001 set and K2002 missing, and asserts a single error mentioning K2002. Under the new rule that test would be wrong. I rewrite it to leave out K2001 instead. It should then assert that the save fails, that no file exists, that exactly one error mentions K2001, and that warnings are raised for both K2002 and K1001.